When device storage falls below the cache buffer, the ODR resource reuse cache cleanup deletes every cached resource instead of stopping once enough space is free. Cleanup should evict only until free storage recovers past the buffer and the directory size is within its limit, so useful cached resources survive.

The eviction loop reads the remaining internal storage into memoryLeftOver once, through the IResourceRequestManager dependency, before it starts. It keeps removing entries while the ledger has items and either memoryLeftOver is under _cacheBufferInBytes or the ledger's sizeOfDir exceeds _odrResourceReuseCacheLimitInBytes. Deleting files never updates memoryLeftOver, so once the storage half of the condition is true it stays true. The loop drains the whole ledger, and the existing comment admits as much. The fix is to query GetRemainingInternalMemoryStorage again after each File.Delete, so the condition sees real free space.

I'd rather re-query than subtract the removed entry's size myself. Other processes change free space, and the reported figure may not match the ledger's bookkeeping. If storage stays low even after eviction, the loop still ends when the ledger is empty. I'll rewrite the comment to match. A test should mock the storage query to return rising values and check that eviction stops once the value reaches the buffer, with entries left in the ledger.